The world select in the main menu does nothing when used. Tapping a world tab does not change the world the game plays, and tapping a level does not start it. A player should be able to choose a world, then start an unlocked level of it. A locked level should leave them in the menu.

MainMenu handles the title, the settings fade and other menu actions, but nothing on it reacts to the world tabs or the level buttons. GameManager.Master already carries currentWorld, currentLevel and currentPath, plus per-world lock arrays (w1LevelLockState, w2LevelLockState) and worldInfo with each level's pathIndex and levelName. The loading scene reads masterLoader.loadSceneName. I mean to start a level the same way GlobalInterface's next level does: set the state, keep the screen awake, and load "LoadingScene". A separate loader would only drift from that path.

I'll add two handlers. One takes a world index and the other a level index, so the buttons can be wired with fixed arguments. A level button has to set its own tab's world before it selects the level. Otherwise a World1 level tapped while World2's tab is active would look up the wrong lock array. The menu setup needs that wiring. Only world index 0 maps to the first lock array and any other index to the second, so this assumes two worlds. A test should pin down several things. A locked World2 level and a locked World1 level both leave the scene at MainMenu. World1 Level1 then loads the right level name, and the LevelMaster's world, level and path all read 0.